The SDK wrapper has spelling mistakes in its public surface. The argument list of both forms of CallMethod is named "agrus", and the debug log prints "agrus" as its label. The test-environment query is exposed as IsTestEvn even though the Java method it calls is "IsTestEnv". These typos make the API awkward to discover and the logs confusing. Callers should use IsTestEnv, the parameters should be named args, and the logs should say "args". Behaviour should not change.

Today both CallMethod overloads take a params array named agrus. When the global ENABLE switch is on and we are on Android with a Java object, they forward it to _aJavaObject.Call or Call<T>. The void form uses the name-only overload when the array is empty. Both log "Call java method : ... , agrus : ...". Separately, IsTestEvn returns CallMethod<bool>("IsTestEnv"), so the C# name disagrees with the Java name it wraps. These are plain typos that leaked into public names and log output.

Renaming the parameter is low risk. With params arrays almost nobody passes it by name, but any caller that used the named argument agrus: would stop compiling, so I'll search for that. Renaming IsTestEvn is a real breaking change for callers, so I need to find every call site. I also need to check whether ILorroFenSdk declares IsTestEvn, because the class must still satisfy the interface. I could keep an old IsTestEvn that forwards to the new one for compatibility. Since this is a direct typo fix, I'd rather just correct the name and update the callers than keep the misspelling around. The Java string "IsTestEnv" stays as it is, and so do the guard logic, the empty-args branch and the default(T) fallbacks.

A test should check that IsTestEnv still returns false when the SDK is disabled or not running on Android. On Android it should still reach the Java method "IsTestEnv". The void CallMethod should still pick the name-only Java overload when no arguments are passed.